Generating the 23ACA XML fails on valid input. The row check rejects every row that has a product / service code, so a correct sheet never gets through. The classification check reads the wrong columns. It can also crash when a code is shorter than four characters. The grid's empty row for new entries is validated and saved as if it held data. The check should ignore that blank row and flag only rows that are missing a product / service code. It should also confirm that the classification code starts with the product / service code, so correct data goes through and bad data is reported.

The validation loop walks gdv_23ACA from Num_zero to Rows.Count - Num_one, and the second test in it has the wrong sense. When column 0, the product / service code, is non-empty, it selects that cell and leaves the function through Exit Function. Every filled row therefore fails, and a row missing its code slips past. The condition has to become "length equals Num_zero" so that only a missing code stops generation.

The classification comparison is wrong in three ways. It takes the first Const_Num_four characters of column 4 after only checking that the column is non-empty. Text that is shorter makes Substring throw, and nothing in the function catches it. It then compares that prefix with column 6, while the error it raises selects column 5 and talks about the classification code against the product / service code. The message describes the rule I want. The classification code is in column 5, and its leading four characters should equal column 0. I will guard on the trimmed length of column 5 being at least Const_Num_four and take the substring of the same trimmed text, so the guard and the cut agree. I will also trim column 0 before comparing, so stray spaces on either side do not produce a false mismatch. A code shorter than four characters simply skips this check instead of raising. Column 0 is already known to be non-empty by then, because the earlier check exits. The inner non-empty test stays as a cheap guard.

Once the first check is fixed, the grid's add-row line becomes a problem. The validation loop reaches Rows.Count - Num_one, which probably includes the new-row placeholder when users can add rows. That blank row would now always trip the "missing code" check. I will skip rows whose IsNewRow is true, here and in the earlier loop that fills GenXML23ACA_BLL. That loop's upper bound depends on conwebtel_Dateblueprint_forindexvalue, and I would rather not depend on that constant to exclude the placeholder. An explicit IsNewRow skip states the intent directly. Changing the loop bounds is the alternative, but it would silently drop a real last row whenever adding rows is switched off.

All of this calls .Trim on the result of webtelutility.ClsGen.Convert_e_object_to_string. That helper currently hands back the raw first argument, which is Nothing for an empty cell. It must return text, with "" for Nothing or DBNull, while still honouring the Double and Decimal kinds other callers pass. Saving also has to work once validation passes. The insert and update queries in the data layer need the entity's table name rather than an empty string, and loading the year's rows needs to expose the id the screen reads from cell 8. I still need to look at both before relying on end-to-end behaviour.

A test should open the form on a database with one company and a chosen year and fill rows in the grid. It should check four things. A row whose column 5 begins with its column 0 code passes without any message. A mismatched row produces exactly "Classification code does not match the product / service code." A row with an empty column 0 is stopped. A classification code of fewer than four characters raises no exception. A further case should confirm that the trailing blank new row triggers neither a message nor a saved record, and that surrounding spaces in either code do not cause a mismatch.